The armor skills are being given shorter names (light, leather, chain, scale, plate), alongside new skills such as Hide and Unholy Light. The check that groups weapon, shield and armor skills still uses the old names. It should keep recognising every armor skill under the new names, with no change in behaviour.

This switch returns true for a fixed set of combat skill types: weapon skills, Bucklers, Shields, MacesAndFlails, Spears and the armor skills. The armor cases still use LightArmor, LeatherArmor, ChainArmor, ScaleArmor and PlateArmor. Once the SkillTypes members are renamed to Light, Leather, Chain, Scale and Plate, these cases no longer compile. I'll change only the case labels so that the set of skills returning true stays the same. I won't drop or regroup any case.

HideArmor keeps its name. A separate SkillTypes.Hide now exists for the Hide technique, so renaming HideArmor to Hide would collide with it, or would quietly make the stealth skill count as armor. I still need to search the rest of the project for the old member names, including any saved data or display text built from enum names, because serialized skills may store the old identifiers. A test should check that each renamed armor type still returns true, and that SkillTypes.Hide and SkillTypes.UnholyLight do not.